The live stream's event provider in the ZenvaTro namespace has add/remove methods for its packet, error, log-message and stream-header events. Subscribing through the _ILiveStreamEvents_Event interface does not reach them. Interface subscriptions should route to those methods, so consumers holding the interface type can listen for live stream events.

Today this provider implements its subscription logic as add_OnPacketReceived/remove_OnPacketReceived and the matching pairs for OnError, OnLogMessage and OnStreamHeaderReceived. Nothing maps the _ILiveStreamEvents_Event interface's events onto those methods here, so the interface's event members are probably not satisfied, or not connected, for this class. The READAPTERLib providers are getting the same treatment: an explicit interface event per member whose add and remove accessors just call the existing methods. I'm following that pattern rather than renaming the methods into events, so the existing connection-point logic stays untouched.

The four events must match the interface exactly, each with its own handler delegate type. I'll need to check the interface declares no further events. Explicit implementation keeps the add_/remove_ methods as the only other entry point. A test should subscribe and unsubscribe via the interface type and confirm a sink is advised on add and unadvised on remove for each event.